The ITax database service does not build cleanly, so the server cannot be started in-process for tests. Its partial class parts each declare their own logger field, and they import namespaces the service no longer needs. The service should compile with one logger declaration. Looking up master annexure notes by module should also accept one or a few categories without the caller first building an array.

SrvITaxDb is split across several partial files. This part declares `private static ILog sLogger`, and at least two other parts declare their own `sLogger`, one of them initialised from ITaxServiceDiagnostics.DbServiceTrace. Partial parts share one set of members, so these declarations collide. I drop the uninitialised declaration here. I still need to confirm that exactly one declaration survives across the parts and that it is the initialised one; otherwise logging silently goes to null. I also remove the UI, Accts and Payr imports, which this part no longer uses. That keeps the service free of view-layer references, and it matches the cleanup in the sibling parts.

I change FindMstAnxNotesByModule to take `params int[] pCategs`, so callers can pass categories directly. Existing callers that pass an array keep working. A call with no arguments now yields an empty array instead of failing to compile, and I should check how the selector behaves with no categories. A test against the in-process server should confirm that the service answers, and that a single-category lookup returns the same notes as the array form.